Many animation routines across the UI and level scripts use vague or misleading local names, such as new_a for a scale factor, tt, q, temp and pos1. Scratch variables are also sometimes assigned and never used. This makes the easing code hard to read. The locals should be renamed so each name says what the value is, and the pointless temporaries should go. Behaviour must not change.

In DialogBase, both the show branch and the hide branch store the result of Easing.EaseOutBack(alpha, 0.5f, 0.5f, 1, 1) in a local called new_a. That value is then multiplied by Vector3.one and assigned to transform.localScale. The name suggests an alpha, but the value is a scale factor. That is confusing, especially since the input is itself named alpha. I'll rename it to scale in both branches, which matches the name I'm using for the same pattern in DialogUseBonus.

This is a rename only. It has no effect at runtime, and the duplicated branches stay as they are. I'm not merging them, because that is a separate refactor. The other files get the same kind of cleanup: descriptive names, inlined or removed temporaries, and Vector2.one in place of Vector3.one. No test should be needed beyond checking that everything compiles and the dialog scale animations look the same.